The web tests rely on whatever language the site picks when the test client makes no choice. Several tests type US-style dates such as 12/31/2026 or expect English text, so they break or become ambiguous once the site defaults to Spanish. Each test should state which culture it runs under, so dates and messages are read the way the test means.

Today `SiteClient` is built only from the site fixture, so every request runs under the site's default culture. In the certificate-options test, the client posts `txtFechaIni` "01/01/2026" and `txtFechaFin` "12/31/2026". Under a day/month culture the second date has no valid month, so the Apply step may fail or store the wrong values, and the check on `RepresCargo` and `NumHojas` would then fail. The second client, `s`, reads the options back. If it ran under a different culture, the re-rendered form could differ from what the first client saw.

I give `SiteClient` an optional culture argument rather than changing the site's default. The default-culture path should keep its own coverage: the export-report test probably still uses it and will now expect the Spanish "No información a crear el reporte". Here I pass "en-US" to both clients, because both go through `OpcionesCO.aspx` and `lnkModificar`. The same edit goes into every other test that types US dates or matches English text. The test should still pin that the stored cargo is "Directora T23", that the sheet count is 2, and that the reopened form shows that cargo in `txtCargo`.